The catalog page-building code uses vague local names that make it hard to read. The page-creation methods (the generic one, the brand selector and the category selector) each call their freshly instantiated page just `obj`. In the item-paging loop, a variable called `component` actually tracks the type of the last item placed, which is then used to label the next page. Please rename these locals so each says what it holds. Behaviour must not change: the same pages, same order, same labels, same null handling.

Right now, the page-creation methods (the generic one only after a template check) fetch an object from `GetObject` using `this.pagesContainter`, check it for null, and pass it to `AddPage`. The selector variants also pull `CatalogPageBrands` or `CatalogPageCategories` off it with `GetComponent`, and they return null if the page object or the component is missing. The local is called `obj` everywhere, which says nothing about it being a page. The item loop is the more misleading spot. It declares `VComponent component = VComponent.None`, passes `component.ToString()` to `AddItemPage` for the first page of a category, and sets it to `item.type` after each `AddItem`. When `HasSpaceForItem` returns false, the new page is labelled with the type of the item placed last. A reader would assume `component` is the current item's component, but it is the last item's type.

So I'm renaming `obj` to `pageObject` in all three methods and `component` to `lastItemType` in the loop. I considered restructuring the loop so the new page gets labelled with the current item's type, but that would change which label each overflow page gets, and this task is meant to be a pure rename. Keeping the name honest about "last" type also makes that labelling choice visible for anyone who wants to revisit it separately. The field name `pagesContainter` is misspelled, but it is a member, so renaming it could touch other code and I'm leaving it alone.

All of these are locals, so nothing outside these methods needs updating. Each reference must be renamed together, including the `ToString()` calls and the reassignment from `item.type`. Existing behaviour should hold: the first page of each category is labelled `None`, overflow pages carry the previous item's type, and both selectors still return null when the object or component is absent.